When a loot window's Share button opens the share pop-up, every share option (item, memento, gold) shows regardless of what was looted. After one share, the share buttons stop responding and never come back. The pop-up should offer only the share that fits the loot, and each new loot should be shareable again.

Right now BFD_Item.Show only picks the icon sprite for the loot type, turns the window on, plays the pop sound and starts Play. It knows nothing about the share pop-up. The shares' CanvasGroup (toDisableAtEnd) probably gets switched off after a share, and nothing turns it back on. So the item, memento and gold shares all stay visible, and once one of them has shared, none can be tapped again.

I'll give BFD_Item a Shares array of the pop-up's share components, wired up from the scene builder. In Show I turn on only the share whose rewardType equals the loot type and set each one's toDisableAtEnd.interactable back to true. Doing the reset here, when new loot appears, keeps the rule that a given loot shares only once. Re-enabling the group when the pop-up closes would break that rule. The room share (eTheftTypes.Other) isn't in the array, so its visibility is unaffected. Tests should check three things: only the matching share is active, a second tap pays nothing, and the next loot can share again.